The alarm setting grids and the curtain screens refer to grid column positions and device group key names that have no shared definition in the project, so they do not build. Give these a single common definition that the screens can use by name.

The module that holds the project's common constants and the ValueConvertor delegate has no names for the alarm setting grid columns. Those are the parameter's name, its value, its language key and its row number. It also has nothing for the device group keys that cDevicesGroupsManager expects. Code that refers to them by name probably fails to compile. I am adding an enum, LogicColumn, with the four column positions 0 to 3. I am also adding a non-inheritable class, GroupsKeywordsForSendToMenu, holding string constants such as "InletOpen", "AtticOpen", "TunnelOpen", "CurtainOpen" and "ZoneInletOpen". Each value has to match the literal that the manager compares against.

A class of constants is better than an enum here. The manager takes the key as a string, and the curtain code already passes "InletOpen" literally, so string constants drop in without any conversion. In the same change, HK_CurtainsBase gets its own column fields, the Language calls change form, and the CurtainsDevices member names are touched. Whether each caller now resolves still needs a look. A build is the real test. Beyond that, a check that each key constant equals the group name the manager registers would catch misspellings.